Adding a record sometimes fails with an OverflowException. The failure comes from the random-key generation in OnAfterAdd, which happens when the four Guid bytes decode to int.MinValue. The generated IdFinalidade should always be a non-negative int without ever throwing, so adds stop failing at random.

Right now OnAfterAdd takes the first four bytes of a new Guid, reads them as an Int32 and passes the result through Math.Abs to get a non-negative IdFinalidade. Math.Abs has no positive counterpart for int.MinValue, so it throws OverflowException for that one value. The doc comment even admits this. The failure is rare, but it is random and breaks the add. The same pattern appears in many other business objects (EspecieSerie, LxMetodoPgto, Tamanho, Id, CodMotivoConserto and others), and they all need the same fix and comment cleanup.

I would rather clear the sign bit with & int.MaxValue than catch the exception or retry. The mask never throws and always gives a value from 0 to int.MaxValue. The mapping changes, though: -1 becomes 2147483647 instead of 1, and int.MinValue becomes 0. Uniqueness is still not checked, so that note in the comment stays. A test should feed the bytes 00 00 00 80 and FF FF FF FF through the same expression and check that both results are non-negative and no exception is thrown.